The Vis property lookups (invoice, entry and order properties) misbehave when the cached lists have not been loaded yet. When a list is still null, asking for it fails instead of fetching it. When a list is already populated, it is reloaded every time. Lists that are not loaded should load on first use, and cached ones should be reused. The tests should cover the unloaded case.

In the service, the getters for the invoice, order and entry property lists guard the load with `InvoicePropertyList != null || InvoicePropertyList.Count == 0`, and the same pattern is used for the other two lists. That condition is backwards. When the list is null, the first operand is false, so `.Count` is evaluated on null and throws. When the list is non-null, the branch is always taken, so the cache never helps. The fix is to use `== null ||`, so a missing or empty list is fetched and a populated one is returned as-is. I will apply that one-character change to each getter rather than restructuring them. That keeps the existing online and offline paths inside the branch untouched.

In this test I need to exercise the null case explicitly, because earlier setup has probably already filled the `visModule` lists. Before the first round of list fetches I null out the property lists and, to be thorough, the currency, item-unit and account lists, assuming those getters lazy-load the same way. I then null the three property lists again and call `GetAllPropInvoices`, `GetAllPropEntry` and `GetAllPropOrders`. Their results must match what the settings calls returned, for example "1/22A,2/23R,3/20P" for invoices and "1/36" for orders. This pins down that a null cache loads the same data instead of throwing.